A hotspot cannot simply be shown and left on. Calling FadeIn on its own may not switch the spot's mesh on, and when the fade-in ends the spot fades straight back out as if it were pulsing. The fade duration and peak alpha are also fixed for every hotspot. A FadeIn should make the spot visible and keep it at a per-hotspot alpha, reached over a per-hotspot time, until FadeOut is called.

FadeIn only calls Fade(true). It never turns the mesh renderer on, so a spot whose mesh was switched off after an earlier fade-out may not appear at all. When a fade finishes, the completion handler flips m_IsVisible and decrements m_PulseCount. In the visible branch it always calls FadeOut, so every fade-in behaves like half a pulse. I want FadeIn to call SetMeshEnabled(true) first. I also want to capture whether m_PulseCount was above zero before the decrement and only chain into FadeOut in that case. That keeps pulses working and lets a plain FadeIn stay up. I'm not adding a separate "stay visible" flag, because the pulse count already tells the two cases apart.

Fade reads FADE_TIME and MAX_ALPHA, so every spot shares one duration and peak. I'll use per-instance m_FadeTime and m_MaxAlpha instead, in the duration, the target alpha and the proportional factor. Since the factor divides by m_MaxAlpha, that field has to be declared with a sensible non-zero default. The test should set a short time and a lower alpha, call FadeIn, and check that after a while the mesh is enabled at that alpha. It should then call FadeOut and check that the mesh ends up disabled.